Tech tree nodes do nothing when the pointer moves over or clicks them today. Hovering should mark the node as under the pointer. A left click should select the node in its tree, dropping the selection from any other node. A quick second left click should make the tree centre its view on that node. A right click on a selected node should deselect it. Without this, the tree cannot be navigated by pointer.

OnPointerEnter, OnPointerExit and OnPointerClick on UITechNode are empty, so the node never records hover and clicks are lost. Enter and exit only need to set isPointerEntered and isPointerEnteredIgnoreZoom, true on enter and false on exit. For clicks, the tree owns the selection through _selected, so a left click clears selected on the previous node if it is a different one, stores this node, and sets this.selected. A right click only acts when the node is selected: it clears selected, and clears tree._selected if it still points here. Every tree access needs a null check, because tree may be unset.

For the double click I keep my own timing in dblClickObj and dblClickTime and use Time.realtimeSinceStartup, so pausing does not affect it. A click counts as double when it uses the same button as the last one and comes less than 0.3 s later. I reset the stored time to 0 after a double, so a third quick click starts a new pair. A left double click sets tree.centerViewNode. Tests should check the 0.3 s limit, that switching buttons never counts as a double, that a triple click centres only once, and that the previous selection is cleared.